The mapping destination values are being renamed so that each one describes what it actually targets: the ledger journal table, ledger journal transactions, the payment table and payment transactions. This form's field lookups still compare against the old destination names, so the form no longer lines up with the renamed destinations. The lookup needs to keep offering the right field list for whichever destination is entered: ledger journal fields, ledger transaction fields, payment journal fields or payment transaction fields. Otherwise users mapping imported data see the wrong fields, or none.

The form has two lookup routines that are nearly identical. Each reads the destination text with `((FormControl)this.form.cn).valueStr()` and compares it with `PredefinedFunctions.Enum2Str` of a `BECMAPPINGDESTINATIONS` value. From the match it picks which field enum to list: `AlvobexLJOURNAL`, `AlvobexLJTRANS`, `BICPAYMENTJOURNAL` or `BICPAYMENTTRANS`. It then builds a query over `CYRILIXTmpFieldLookup` to fill the lookup. Today the comparisons use the members `LedgerJournal`, `LedgerTrans`, `CustomerPaymentJournal` and `CustomerPaymentTransaction`.

The destination enum is being reshaped. Its members become `Ledger_Journal_Table`, `Ledger_Journal_Transaction`, `Payment_Table` and `Payment_Transaction`. The field mappings form already switches to these four for its combo box filter and uses the same pairing to field enums. Once the old members are gone, this file stops compiling. Even if some old names survived as aliases, the labels `Enum2Str` returns would probably no longer match what the control holds. So every branch here has to name the new members.

The pairing has to be kept exactly. `Ledger_Journal_Table` replaces `LedgerJournal` and goes to `AlvobexLJOURNAL`. `Ledger_Journal_Transaction` replaces `LedgerTrans` and goes to `AlvobexLJTRANS`. `Payment_Table` replaces `CustomerPaymentJournal` and goes to `BICPAYMENTJOURNAL`. `Payment_Transaction` replaces `CustomerPaymentTransaction` and goes to `BICPAYMENTTRANS`. This matches how the field mappings form pairs them, so both forms route a destination to the same field list. The payment destinations are also no longer limited to customers, which fits the broader names.

I thought about folding the two copies into one shared helper, and about comparing enum values instead of label strings. Both would be cleaner. But the control gives back a string, and turning it back into an enum value would change behaviour in a rename-only update. The two routines are also attached to separate controls. So I am leaving the structure alone, changing only the member references in both copies, and making sure the copies stay the same.

Edge cases: the string comparison only works if the new members' labels are distinct and match what users pick or type in the `cn` control. That needs checking against the enum's label definitions, since two identical labels would make an earlier branch win silently. If the text matches none of the four, no branch sets `SysDictEnum`, and what the lookup then shows depends on how the variable was first set above these lines. That is unchanged, but worth keeping in mind. Stored data that saved the old label text would probably stop matching too, so existing mapping records may need a look.

Other places still need checking: anything else that refers to the old member names, or to the old `PURCHASEORDER`/`SALESORDER`/`INVOICE`/`VendorPayments` names the other form used, must move over as well. The settings defaults now use `BECSOURCES.ExpenseAPI` and `BECDESTINATIONS.LedgerJournal`, which suggests related enums are changing at the same time. A test should set each of the four destination labels in the control and check that both lookups list fields from the expected field enum. It should also check that an unknown value does not pick up a wrong list.